Line colours written to the style XML come out wrong in Google Earth. Transparency is entered as a percentage, but the alpha written only runs from 0 to 100, so even 0% transparency gives a semi-transparent line. The alpha should cover the full 0–255 range, so that 0% is fully opaque and 100% is fully transparent.

Right now createStyleElement computes alpha as 100 minus numTransparency.Value and casts it to byte. That treats a percentage as if it were a raw channel value. Google Earth reads colour as aabbggrr with an alpha byte of 0–255, so the output tops out at 0x64 and never reaches 0xff. I want to scale the complement onto 0–255: 255 times (100 minus the value), divided by 100. I multiply before dividing so the intermediate keeps precision; the value is probably a decimal from a NumericUpDown. The byte cast then truncates the result, so 5% gives 242.25, which becomes 242 (0xf2). The ends map cleanly: 0% gives 255 and 100% gives 0. A value outside 0–100 would break the cast, but the control probably limits the range. That is worth checking.

The existing comment and its worked example describe the old behaviour, so I'll correct them. Yellow at 5% should now be written as "f200ffff". A test should check that 0% gives alpha ff, 100% gives 00, and that yellow at 5% gives exactly "f200ffff".